The price counter's digit-splitting code wraps every integer division in an `(int)` cast it doesn't need. That makes it read as if floating-point maths were involved. The noise should go, so the code says what it does and matches the money counter's cleanup, with the displayed digits exactly as they are now.

`score` must already be an int here, because `d` takes `score` minus the other digits with no cast. So `score / 100000` and the later divisions by 10000, 1000, 100 and 10 are already integer divisions that truncate. The `(int)` around each one changes nothing and only suggests a conversion that isn't happening. Dropping the casts leaves f, e, a, b, c and d computed exactly as before. The code that reads them, such as the `f == 0` check that hides `mdc6`, sees the same values.

I could rewrite the split with modulo or a loop over the digit renderers, but that is a behavioural refactor and a larger change. I'll keep the same expression shape as the identical cleanup in MoneyCounterScript so the two counters stay easy to compare. Out-of-range scores behave the same either way: a negative score still truncates toward zero, and a score of 1,000,000 or more still makes f exceed 9. A test should pin the six digits for values like 0, 7, 1000 and 123456 so the leading-zero hiding stays unchanged.